Races do not feed the progress that other features depend on. Losing a race never adds to the consecutive-loss count, and winning never clears it, so the Dragon offer after three losses in a row only appears when the count is set by hand. Challenge races add nothing to their challenge, so a weekly cup challenge cannot be completed by playing. Hits do not wear the car down or lose it, and a knocked-out opponent keeps driving. After the finish, pausing and resuming the app should leave the game in the Finish state. These flows should work from real play.

Right now `RaceManager.CarLost` does little for any car other than the player's. It removes the transform from `carTransforms` and returns, so the opponent's controller stays enabled and the car keeps moving after it has left the race. `CarFinished` sets `isFinished`, brakes, switches to `GameManager.gameState.Finish` and calls `CalculateResult`, but it leaves `isStarted` true. My guess is that this is why an application pause and resume after the finish can treat the race as still running and move the state away from Finish. I still need to look at the pause handler to confirm it.

The result calculation in `InterfaceModel` has gaps. The win branch saves ghosts and opens the next level, but it never resets `game.losePodryad` and never tells `LevelBooster` about the win. The lose branch only logs analytics and tracks the event, so the loss counter never goes up, and nothing records that a boss mission was lost. A challenge race adds nothing to its daily, weekly or monthly challenge. None of these counters is saved with the Game progress, so even a correct count would not survive a reload. The three-loss Dragon offer and the loss-boss flag therefore only work when a test writes the fields directly, which is exactly what the Facebook test does today.

The plan has three parts. In `CalculateResult`, a win or a mission win resets `losePodryad` to zero. A loss increments it and ORs in `loseBoss` when the level's mission is KillBoss. After either branch I save `SaveType.Game`. When `chalengesStart` is set, I pick the running challenge using `StartDailt` and `StartWeek`, then add the race's coins, flips, kills and one cup for first place. I will also call `LevelBooster.LevelWin` on a win. I considered counting losses in `CarLost`, but a loss there can still be revived, so the result screen is the one place where the outcome is final. On the car, I add a damage entry point. It clamps health at zero, updates the body skin from the percentage left, and hands the car to `CarLost` once health reaches zero. That way damage runs through the same revive path as any other loss. In `CarLost`, a lost opponent gets its controller disabled, and `CarFinished` clears `isStarted`.

Some edge cases matter. Health must not go negative when one hit is bigger than what is left. A car at zero health shows the revive window and must not count as finished yet. The loss only counts once the revive is closed or times out and Defeat appears. A timer loss should finish without ever offering the revive. Apart from a win, the counter is only reset when the Dragon panel is shown after three losses. Two losses followed by a visit to car select must not show it or reset it.

The Dragon test moves out of the Facebook tests into the race tests. It now reaches three losses by really losing, through a small helper that starts a level, loses the car and closes the revive. It checks that a win in between clears both the counter and the booster's previous-lost flag. It also reloads progress to prove the counter was saved.

The other tests pin down the smaller fixes. The lost opponent's x position must stay put after a step. The state must still be Finish after a pause and resume on the result screen. The pause test goes on to leave through Levels and start level 1-1, to prove the game is still running afterwards. The menu challenge test starts the weekly cups at 4, wins one race, and expects a full bar and a reward of 550 that is paid only once.